In this grid's layout, the SoLuong (count) column is always hidden. LoadDataGridview already decides per row whether the count cell should show, but that choice never reaches the user. The column should be visible so rows that are meant to show their count actually display it.

In the InitializeLayout handler, after BaseClass.FixGrid runs, the code checks whether band 0 has a SoLuong column. If it does, the code sets Hidden to true. The comment next to it says why: the count cell that LoadDataGridview shows or hides per row stays out of view while this layout is used. So the per-row logic does nothing the user can see, because a hidden column overrides any cell-level visibility. That is the bug. The per-row decisions are correct, but the column that holds them is never on screen.

The smallest fix is to set Hidden to false under the same Exists guard and reword the comment to match. LoadDataGridview keeps control of which rows show the cell. I'm leaving the TrangThaiChon settings alone. The Exists check still covers data sources that have no SoLuong column. I should probably look at whether FixGrid or later code hides the column again. A test should confirm that SoLuong shows up in the band and that rows LoadDataGridview hides still appear blank.